The default for AI 06 "PV scale.End_of_Range" in the ZENVATRO device model is about 1.12 billion instead of 100. Any device created or reset to defaults gets a nonsensical PV percent scale. The default should be 100, the usual end of range.

The parameter's attributes declare its default through ConstantFloatDefaultAttribute((float)1120403456). That value looks like the raw IEEE-754 bit pattern of 100.0f: 1120403456 is 0x42C80000. The C# cast (float) does not reinterpret the bits, though. It converts the integer numerically, so the default becomes roughly 1.12e9. Everything that relies on this default, such as offline parameter sets, reset-to-default and comparisons against device values, then sees a huge end-of-range. The PROFIBUS slot attribute (slot 6, index 27, length 4) is about the wire layout, and the default is plainly meant to be the decoded value.

I'll write the default as the float literal 100.0. I won't keep the integer and reinterpret it with BitConverter, because every other consumer expects a plain float here. Other float defaults in this file probably have the same bit-pattern mistake, for example a scale begin that ought to be 0, so I want to scan them. A test should assert that this attribute's default equals 100.0f.